Three failures in the CSV-to-vCard converter. Files with a byte-order mark are decoded in the wrong byte order: big-endian UTF-16 and UTF-32 are read as little-endian, and little-endian UTF-16 and UTF-32 marks are not handled correctly. A quoted field that holds consecutive commas, such as "Doe,,Jane", crashes the conversion instead of producing FN:Doe\,\,Jane. An output folder that cannot be created, for example a path under an existing file, throws instead of showing "Please input a valid folder."

The encoding sniffer maps a leading FE FF to Encoding.Unicode, which is little-endian UTF-16. That mark means big-endian, so it should map to BigEndianUnicode. The reverse mark, FF FE, needs its own branch. Because UTF-32 little-endian starts with FF FE 00 00, that four-byte check has to come before the two-byte FF FE check, or UTF-32 files would be read as UTF-16. There is one ambiguity: a UTF-16LE file whose first character is NUL looks the same, and I accept reading it as UTF-32. The 00 00 FE FF mark is big-endian UTF-32, but Encoding.UTF32 is little-endian, so I construct a UTF32Encoding with bigEndian and BOM both set. The existing test that writes a big-endian UTF-16 BOM should be changed to write little-endian, so it covers the new FF FE path.

In the quoted-field rejoin, each comma-split piece is tested with template[i][Length - 1]. A field like "Doe,,Jane" yields an empty piece, and indexing it throws. EndsWith("\"") gives false for an empty string and keeps the same meaning otherwise. A test should add that row and expect FN:Doe\,\,Jane.

For the folder, Directory.CreateDirectory throws when the path cannot be made. The Directory.Exists check right after it already rejects bad folders, so I swallow the exception and let that check report the error. A test should point the folder under the CSV file and expect "Please input a valid folder."